In the weapon skill select dialog, and in the other scrolling lists built the same way, a scroll step smaller than one `ScrollWheelAmount` still moves the list by a whole row. The item rows then drift away from the actual scroll position. Rows should shift only for each full wheel step actually travelled, so the list stays aligned with the scrollbar.

Right now `ScrollPanel_ScrollPositionChanged` passes `value - prevScrollValue` to `OnScrollAreaMove` and then sets `prevScrollValue` to `value`. `OnScrollAreaMove` loops while `totalChange > 0`, subtracting `ScrollWheelAmount` each pass. So any fractional change, say from dragging the scrollbar, rounds up to a full row move, and the leftover is thrown away when `prevScrollValue` is overwritten. Over many small moves the rows slip out of step with the real position.

I'll make the loop run only while `totalChange >= ScrollWheelAmount`. Each full step it takes will advance `prevScrollValue.y` by `ScrollWheelAmount` in the direction of `posChange.y`. The callback will set only `prevScrollValue.x` from `value`. Any sub-step remainder then carries into the next event instead of being lost, and it also stops an extra row shift from overshooting. The same copy-pasted logic sits in the active, passive, workshop, system select and summary-loot dialogs, so each one needs the same edit. The summary one uses `LootScrollPanel`. A test should feed several partial deltas that add up to one wheel amount and check that exactly one row shift happens, in either direction.